The plugin's view models are cluttered with explicit casts around window references. Mouse handlers cast the edit window to IInputElement before calling GetPosition, and the list view model casts the opus-set window to System.Windows.Window before assigning Owner or calling Activate. These casts add noise and hide the actual types. The code should read cleanly without them, and swipe and window behaviour must stay exactly as it is.

The swipe handlers in this view model read the pointer's X relative to editOpusSetWindow. This happens in gridBg_MouseDown, the MouseMove handler and the two MouseUp handlers. Each call wraps the window in an IInputElement cast. The field is probably declared as the concrete window type, or at least as something that already is an IInputElement, which makes the cast redundant. I am removing the casts rather than adding a typed helper or local, because the expression is already the right type and the extra layer would only move the noise. The companion view model has the same pattern with opusSetWindow cast to System.Windows.Window for Owner and Activate. Those casts should go too, which only compiles if that field is typed as Window or a subclass, so its declaration needs a look.

Behaviour must not move. The offsetPixel threshold, the rightward-only dismissal, ScreenTranslate(grid.Width) and the startTranslateX arithmetic all stay untouched. The only risk is the build: if either field is declared as object or an interface, compilation fails, and that is how I'd notice. A manual check should confirm that small drags don't dismiss the panel, that a rightward drag past offsetPixel does, and that closing the player still re-activates the owner.